Importing a MAC list wipes the existing MacInfo table first and then inserts the new rows one by one. If the import fails partway, users are left with an empty or half-filled list. A failed import should leave the previous list intact.

Right now the import method calls macInfoService.DelMacInfo(), which deletes from MacInfo and resets sqlite_sequence. It then loops over dataTable.Rows and calls AddMacInfoList for each row. Each call goes through SQLiteHelper.ExecuteNonQuery on its own, so every statement commits independently. An exception in the loop is logged and makes the method return false, and the delete has already been committed by then. I want the delete and all the inserts to share one connection and one SQLiteTransaction. I'll commit after the loop and roll back in the catch.

To do that, DelMacInfo and AddMacInfoList, along with their interface declarations, need optional connection and transaction parameters. When a connection is passed, they route through SQLiteHelper.ExecuteOneQuery; otherwise they use the old path. Making the parameters optional keeps other callers compiling. Those callers still need a look.

Because the delete SQL contains two statements, I should check that ExecuteOneQuery runs both. I also want the connection closed on both the success and failure paths.

A test should make a row throw partway through and then assert that the old rows and the sequence value are unchanged.